The legacy scheduler names (None, EventSchedulerFull, the Week/OnOff Override and NotOverride variants, SNVT) carry their own separate numbers. Code that uses them never matches the current scheduler kinds. Callers should be able to use either name and get the same scheduler kind.

Today the enum already treats GENERAL and ND as aliases of NoScheduler. The other legacy names still hold their own values, 40073 through 40078 plus 40083. A value written as OnOffSchedulerOverride is therefore never equal to OnOffAlternate. Mask tests like the ones in DisplayApplication, which check SupportedSchedulers against OnOff, WeekOccupancy and Calendar, would quietly miss devices described with the old names. I want each legacy name to be an alias of its current counterpart: None and SNVT become NoScheduler, EventSchedulerFull becomes Calendar, the WeekScheduler pair become WeekOccupancy and WeekOccupancyAlternate, and the OnOffScheduler pair become OnOff and OnOffAlternate. The xDate_yTime members and BoolSelect have no counterpart, so they keep 40079–40082.

This is aliasing, not removal, so existing callers keep compiling. Aliasing has side effects I still need to check. A switch that lists both an alias and its target becomes a duplicate case. ToString on aliased values is ambiguous. Any stored numeric value from 40073–40078 or 40083 would no longer map to a name. A test should assert that each alias equals its target and that the four unmapped members keep their values.